A match test should fail if a match changes a player's stored stats. When a player's stats are handed to the match engine, the forward's own speed should come back unchanged. Also, after a goal is scored and shown, no leftover popups should be waiting in the game GUI's queue.

The forward test in MatchTests taps to pass and scores. It checks that the goal name reads "receiver 0'", that the score goes to 1-0 and later 2-0, and that Time.timeScale returns to 1. It never looks at side effects. Two are suspect. First, the match probably adjusts a player's stats before passing them to the engine, and that adjustment may be written back onto GlobalData.team1.players[9] itself, so the stored speed drifts after every match. Second, when a goal is announced, popups may stay queued in GUIControllerGame and appear later at the wrong moment.

I want the test to pin down both. I record players[9].speed right after ToStadium, before any play, and compare it to the current value once the second goal has gone in. Right after the goal name check, I find GameGUI, get its GUIControllerGame, and assert that its popup queue is empty. That needs a read-only accessor on the controller, GetPopupQueue, which I have to add if it is missing. The engine-side fix itself probably belongs in whatever builds the engine's copy of the stats, and that code still needs a look.